The SEDZLJ input form's code is split across several partial-class files, and many of its handlers and helpers are written out in full in more than one of them. Examples are the bed-map button, the erosion-grid binding helpers, the shear-count handlers, the core combo handlers, the export button and Dispose. The class should not carry two bodies for one member, and nobody can tell which copy is the real one. Each member should be defined exactly once, and the form should behave as it does today for bed mapping, erosion tables, core editing and export.

The form is one partial class whose members are spread over several files. This file holds full bodies for cmdBedMap_Click, dgvCore1_CellValueChanged, dgvSed1_CellValueChanged, rbnERateTable_Click, BindDvgErosions, BindDvgErosionTab, BindDvgErosionEq, btnAssignIC_Click, tbxShearCats_TextChanged, cbxBank_SelectedIndexChanged, btnFldERate_Click and a Dispose override. Other members of the same class are repeated across the sibling files. btnExport_Click appears in two of them. cbxCore_SelectedIndexChanged sits next to one of those exports. BindDvgErosions is still called from txtnSedCore_KeyDown. A partial class cannot hold two members with the same signature, so the repeats have to go. Beyond the build, two copies of one handler invite edits to the wrong one.

My plan is to keep one home for each member and strip the rest. I won't merge the files or rename handlers. The designer wires events by method name, so names like rbnERateTable_Click, btnFldERate_Click and cbxCore_SelectedIndexChanged must survive somewhere with their exact signatures. From this file I take out every member above. Dispose probably belongs in the designer file, which is the usual place for the components cleanup. That still needs a look, because dropping the only Dispose would leak components. cbxBank_SelectedIndexChanged only switches on an index and does nothing in any branch. If the designer still subscribes it, some definition has to stay, even an empty one.

Before deleting any copy, I compare it with the one that stays, because they may not be identical. This BindDvgErosionTab checks dgvErosion.Columns.Count before touching column 0. The equation variant does not check. The copies that remain should behave at least as well as these. tbxShearCats_TextChanged calls SedZLJModule.ResizeCores by ref and also resizes ERate with Resize2D. The nearby tbxSED204_KeyDown calls ResizeDataCores instead and rebinds the core combo. Those are separate handlers with different names, so I shouldn't fold one into the other. I need to confirm which ones the designer actually references, and that whichever body survives still resizes ERate if something depends on it.

Edge cases I want to keep as they are now. The bed-map dialog works on a copy, so Cancel leaves the map unchanged, and values then snap with 0.5 going to 1 and anything lower to 0. BindDvgErosions falls back to the table layout when m_bed is null, even with an equation type selected. The table layout labels shear columns from the first core's Tau when m_INCORE is above zero and from i*100 otherwise. It creates only as many columns as that core has Tau values. The core combo handler saves the outgoing core with GetCore before icore and m_core change, and it restores isloading afterwards. Export first triggers that save so the edited ID and coordinates are written.

Other work: several files lose methods together, so each removal needs a matching survivor elsewhere in the project. A search for every removed name should turn up exactly one definition plus its designer subscriptions. The remaining callers are txtnSedCore_KeyDown and the grid KeyDown handlers that call BindDvgErosions and BindDgvCore1, and they must still resolve.

A test should pin down that the project builds with a single definition per member. It should also check that the form opens and that choosing the erosion-rate table shows the shear-count label and box, with btnAssignIC following rbnERateEq3. A bed-map value of 0.4 should come back as 0 and 0.5 as 1. Switching cores should keep the edits made to the previous core. Export should write X, Y and ID in the same fixed-width format as before.